In GroupFilterControlBehaviour, the small private class used to hold an enum member's value and name for a filter field's combo box is named `eu`. The name says nothing about its purpose, which makes the enum combo-box setup hard to read and maintain. It should get a descriptive name, with no change in behaviour.

Today the nested generic class `eu<T1, T2>` carries an ID and a Name. When a filter field is an enum, the code maps its members to `eu<int, string>` by applying Convert.ToInt32 to each Id. It then gives that array to a ComboBoxEditSettings as ItemsSource, with ValueMember and DisplayMember taken from `nameof` on the ID and Name properties. The only problem is the opaque name. Other classes in the project get the same cleanup, where names like `qr`, `cnt`, `mm` and `aaz` give way to descriptive ones.

I am renaming the class and its constructor to IdNameItem. Because ValueMember and DisplayMember come from `nameof` on properties, and those properties keep their names, the binding strings stay "ID" and "Name". I am not touching the properties, since renaming them would change those strings. The class is private, so every use is probably inside this class. A build is enough to check the rename, and any existing test should still find that an enum filter's combo box stores the integer value and shows the name.